When the tool runs git, an inherited GIT_WORK_TREE is supposed to be cleared so that git works in the child repository, not the outer work tree. On some runtimes it is left set to an empty value instead, and git then misbehaves. The variable should be truly removed.

Both places that launch git set GIT_WORK_TREE to an empty string before the call. The comment says an empty value removes the variable, but that depends on the runtime. Where Environment.SetEnvironmentVariable keeps empty values, git probably sees GIT_WORK_TREE defined as "" and does not fall back to discovering the work tree itself. Passing null is the documented way to delete the variable on every runtime, so I will use null in both spots and correct the comment to say "null". Removing it process-wide is still intended, as the comment notes, so nothing has to be restored afterwards.

GIT_TRACE handling stays as it is. A test should run the program as a git subcommand such as "git exrepo", with GIT_WORK_TREE set to the outer repository. It should then check that the child clone's files and revision come out right and that the outer work tree is untouched.